When this installer-style form runs under Mono, it fails while picking the default install location. Enumerating logical disks through WMI throws NotImplementedException there. Opening the form should not fail on Mono. When disks can't be queried, the form should still come up with an install path built as usual, just with no drive chosen. Windows behaviour must not change.

Right now the method queries Win32_LogicalDisk through a ManagementObjectSearcher and loops over the result of Get(). For each disk with DriveType 3 that USB.IsUsbDriver does not flag, it asks GetHardDiskFreeSpace for the free space. It keeps the DeviceID with the most free space in str. After the loop it fills txt安装路径 with "{str}\示例软件\示例招标采购助手". On Mono, Get() throws NotImplementedException because there is no WMI. Nothing catches it, so the exception escapes before the path text is ever set.

I'll put a try around the enumeration and catch only NotImplementedException, leaving the catch body empty. str then keeps its initial string.Empty, and the formatted path still gets assigned, starting with a backslash. A broad catch would also swallow real WMI errors and parse failures on Windows, so I'm keeping it narrow. On Windows the loop is unchanged. Other WMI uses elsewhere, probably including USB.IsUsbDriver, still need a look for the same problem. A test should check that when Get() throws NotImplementedException the path text is still set with an empty drive prefix. It should also check that on Windows the largest non-USB fixed disk is still chosen.